Changing your avatar in the mobile app doesn't work end to end against the test backend. Saving a new picture from the avatar preview page has to store it on the account. The Me page should then show the new small avatar. Another user who looks up that account as a contact should see the same small avatar and be able to download the full image. Until all of this works, the profile-picture flow can't be tested or trusted.

I want one test that follows the whole avatar flow. It writes a real PNG into the app folder, logs in as doctor and saves it with ChangeAccountAvatarAsync, which is what the preview page's save does. It then checks that the stored account record now has an Avatar, and that CurrentAccountDetail, which the Me page reads, reports the same SmallAvatar as that record. After that it logs off, logs in as nurse, fetches acc-doctor through GetUserDetailAsync, and checks the friend's SmallAvatar. Last, it downloads the full image with GetAccountAvatarAsync using the friend's AvatarImageToken and checks that the bytes match the file on disk. The fake backend probably needs to handle each of these steps: accept the upload, derive a small avatar, expose a token on the contact's address, and serve the bytes for that token. That still needs a look in the server fakes.

I'm building the image with SkiaSharp rather than using arbitrary bytes, because the upload path probably decodes and resizes the picture, and junk bytes would fail for the wrong reason. The tricky part is shared state. MobileApp.Current is shared across tests, so the finally block logs off, clears doctor's Avatar and SmallAvatar, and calls Settle. Otherwise other tests that assume no avatar could break. The byte comparison also matters: it proves the full image comes back as-is, not just the thumbnail.